The workbook test double should answer "does this range hold formulas?" for ranges of several cells, not just single cells. Spreadsheet-driven commands check this on whole ranges, so a wrong answer misleads their tests. A range whose cells all hold formulas should say yes; a mixed range should not.

The existing workbook test already fills column A with values and column B with formulas, then checks Formula, Value and FormulaR1C1 on single cells such as B3. It never asks whether a multi-cell range as a whole holds formulas. I want a range like B1:B3, where every cell is a formula, to report HasFormula as true. A range like A1:B1, which mixes a plain value with a formula, should not report formulas by either of the two flags the test reads.

In real Excel a mixed range gives an indeterminate answer. Here the property is a plain bool, so the honest reading is "all cells are formulas". A mixed range then falls to false rather than being treated as true because of one formula cell. I'm leaving open whether HasFormulaDefined is meant as a different reading; the mixed-range check just requires both to be false. I'll pin this down in the test with the same sheet data, so it runs on the cells already set up and needs no new fixture. Then I'll check that the range implementation works out the flag across all its cells.